The multi-monthly time step writes the months in a year as a bare 12 in several places, in a per-year property and in the aggregation logic. It should use the same named months-per-year value as the rest of the code, so the intent is clear and stays consistent. Behaviour must not change.

Today a getter divides the literal 12 by _numPerStep, and internalAggregate multiplies _numPerStep by numStepsAggregated. It then returns an AnnualTimeStep when the product equals 12, a MultiAnnualTimeStep of product / 12 when the product is a multiple of 12, and a MultiMonthlyTimeStep otherwise. Nothing is broken, but the bare 12 hides what it means. I want every one of these spots to refer to monthsPerYear, which the class can probably already see. I still need to confirm that it resolves here. This is only a rename of a literal, so the control flow stays exactly as it is.

The main risk is the type. If monthsPerYear is an int equal to 12, the getter keeps its integer division, so a _numPerStep of 5 still gives 2. The modulo check and the MultiAnnualTimeStep argument also stay exact. If it were a double or any other value, results would change quietly, so I will check its declaration. Tests should fix the current results. Aggregating a 3-month step by 4 should give annual, by 8 should give MultiAnnualTimeStep(2), and by 3 should give MultiMonthlyTimeStep(9). The per-year getter should return truncated values for steps that do not divide 12.